The mod's settings are only lightly covered by the settings tests. Most options, including the window key, confirming before equipping, leaving one item in chests, whether tools count as gear, how item places are kept, where loadouts are stored, what saving to a stand does, and the shared chest range, have no test showing that changing them actually changes what happens in game. A broken option would go unnoticed. I want one scenario per option, driven through the same text commands a player's actions map to. The scripted clicks also have to reach the right button when a label appears more than once on screen.

Today the scripted `click` command first looks for a shown element with that label. If there is none, it scans the IMGUI lines in `GUI.Drawn` for a button or toggle whose text matches. `Drawn` strips the `[x]`/`[ ]` marks or the surrounding brackets and returns the first matching text. `ClickDrawn` then calls `GUI.Click(text)`, which identifies the target only by its text. That is fine while every label is unique, but the scenarios I want to write don't allow it.

The common setup for most new tests is to open the window, click "Save new", type a name and click "Save". Other IMGUI buttons with the same text can be on screen at that moment. The saving-to-a-stand scenario presses Alt+Shift+E near a stand and then clicks "Save" as well. When labels repeat, the one the player means is probably the one drawn last, since later IMGUI drawing sits on top: the dialog that just opened. Taking the first match, and then clicking by text alone, can hit a button hidden underneath. So I'll make `Drawn` return the index of the last matching line using `FindLastIndex`, or -1 when nothing matches. `ClickDrawn` will take that index, read the text back from that exact line, and pass both to `GUI.Click(text, at)`, so the stub presses that one entry and not just the first with the same text. That overload may not exist yet and still needs a look.

The bracket parsing moves into a small `DrawnText` helper that returns null for lines not starting with `[`, which keeps the old filtering. The `click` case changes from a null check to an `is >= 0 and var at` pattern. Shown elements still take priority, exactly as before.

With clicking reliable, the tests themselves set each option either by clicking its toggle inside the matching fold or through `set Name = value`, then check one effect that is visible to the player:
- A different window key means F4 no longer brings up "Outfitter" but F6 does.
- Confirming before equipping produces the "Put My set on? …" question instead of equipping at once.
- Never leaving one in chests pulls back the full stack of 10 Resin.
- Tools no longer counting as gear keeps an equipped antler pickaxe through a gear-only swap.
- Switching places away from "AsSaved" leaves wood that was moved to 7,3 where it now sits.
- Storing loadouts on this PC writes "My set" into the loadouts text file under the config folder.
- Switching a stand save away from only recording it hangs the gear and leaves nothing equipped.
- A shared chest range of 250 lets a far chest supply the club.

Several of these need the equip to finish, so they wait three seconds before asserting.

A few things can bite. Labels are compared after trimming and without regard to case, so two differently spaced spellings count as the same button. Where the removed item ends up, such as the Resin stack or the club, depends on the test world's chests, and the far chest must actually sit beyond the default range for the range test to mean anything. That setup probably needs checking. The "4 pieces" count in the stand message depends on what the test character starts wearing. I'll keep small helpers for reading the shown texts, finding a carried item by prefab name, and running the save steps, so each test states only its own setting and outcome.